The print-layout code that rules table grids calls the same three kinds of line-drawing helper under different names in almost every report: AddGridRowLines, DrawHorizontalRules, SetTextBorder, H_Lines, prHDBrkLn and more. This makes the layouts hard to read and compare, and easy to mix up. The ruling calls should use one shared, consistent set of names everywhere, and the page output should stay exactly the same.

In this file, two page builders each rule a 12-column grid with three calls. AddGridRowLines starts at row 2 and takes row + 1 and columnCount. AddGridColumnLines takes a one-entry array holding 1, plus columnCount + 1 and 1. AddGridFrameLines starts at row 2 and takes columnCount + 1 and row. Other report files make the same three-step pattern under names like DrawHorizontalRules/DrawHeaderRules/DrawVerticalRules, SetTextBorder/SetHeaderBorder/SetClmBorder and H_Lines/V_Lines/I_Lines. The existing names also mislead. In some files, "vertical rules" is used for what is really the per-row divider pass. I am standardising on AddColumnLines, AddVerticalLines and AddDividers (plus AddMarkers for the marker case) across all files. That way one shared set of helpers serves every layout and no file keeps its own alias.

This is a pure rename, so the arguments stay exactly as they are, including the starting row 2 and the column and row bounds. The helper definitions still need checking. They should be the shared ones with identical signatures, including the ref Grid and int[] parameters. Any old per-file definitions should go once no caller is left. Comments that name the old helpers need the same update. A useful check is to render each affected page before and after and confirm the borders come out identical. The build should also show no remaining references to the old names.